The one-dimensional barcode tool is hard to read and maintain. In its Draw and Method routines the locals have meaningless names such as emptyObj, emptyObj2, emptyObj3, hTuple, visionToolByName and visionToolByName2, plus x and y for values that are really a row and a column. A reader cannot tell which object is the search rectangle, which is the reduced image and which holds the found symbols, or which tool supplies the image and which the template. The names should say what each value holds, and the tool's behaviour must stay exactly as it is.

Method logs "一维码" and then sets up three HObjects, filling each with GenEmptyObj, and one HTuple set to null. It looks up the job and two tools by name. One tool supplies the input image and the other is the template to follow. When FollowTemplate is set and the template has outHomMat2D, it moves the drawn centre through AffineTransPixel, adds outAngle to ph1, builds a rotated rectangle and reduces the input image to it. Otherwise it builds the rectangle from the stored doubles. It then creates a bar code model, sets the timeout from ScanTime, runs FindBarCode, reads the decoded types and throws them away, and counts the symbol regions. It clears the model in the try, or in the catch if an exception comes first. After that it draws the rectangle green or red depending on IsSuccess and disposes all three objects. Draw follows the same pattern with its own emptyObj, which holds the rectangle that was just drawn.

Nothing here is broken. The problem is the names. emptyObj is the rectangle, emptyObj2 is the reduced image, emptyObj3 is the symbol regions from FindBarCode, and hTuple is the bar code model handle. The outputs of AffineTransPixel are a row and a column, so x and y actually mislead. visionToolByName and visionToolByName2 hide which tool plays which role, and that matters when checking the null-check logs against later uses. The final DispObj also passes emptyObj, and it is easy to misread that as drawing an empty object when it is really the search rectangle.

I will rename by role. The objects become rectangle, imageReduced and symbolRegions. The handle becomes barCodeHandle, and the count becomes symbolCount. The transformed centre becomes rowTrans and colTrans. The job becomes visionJob and the tools become visionToolImageInput and visionToolFollowTmp, matching the FromToolImageInput and FromToolFollowTmp properties they are looked up with. In Draw the object becomes rectangle as well. I am choosing a rename over restructuring, for example wrapping the objects in using blocks or making the null checks return early. Those would change behaviour: a missing tool currently throws and the run counts as failed, and the comments describe that path. This task is only about readability.

The data-code tool has the same shape, so I am renaming its locals in parallel. I use the same names for the shared parts and dataCodeHandle and symbolXLDs where that tool differs. Keeping the two files alike makes it easier to compare them, which the existing comments already do.

The points that need care are the ones where behaviour depends on which variable is used, not only what it is called. The catch must still clear the same handle, under the null guard. The success and failure display must still draw the rectangle. All three objects must be disposed just as before. FindBarCode must still take the reduced image and write into the regions object, and CountObj must read that same regions object. The `out _` discard on GetBarCodeResult stays as it is. I also need to make sure the new names do not clash with any fields on the class. Whether rectangle or the other names collide with members elsewhere in the class still needs a check.

A test should pin down that behaviour is unchanged. A run with a known barcode inside the rectangle should fill DataStrings and set IsSuccess to true. A run with no code should set IsSuccess to false and draw the rectangle in red. A run with the follow-template tool missing while FollowTemplate is on should reach the catch and count as failed. Drawing should still update row1, col1 and the other doubles.